Creating a new job from Obras > Gestión de Obras > F10 Nuevo has no automated coverage, and the tests do not drive the real work form at all. We want a test that opens the new-job form the way a user does, types the seeded customer's code and a job title, saves, and then checks the stored job. It should have the right customer code, customer name, job number and a positive job code. This guards the most common job-entry path against regressions in the form's validation and binding logic.

The existing tests in this class work on the ErpObras business object directly: they create or load rows and assert totals such as ObraTotalMaterialesRealizado. Nothing exercises frmAdministracionObrasNew. That form appears to assign the next job code when it opens with id -1. It then fills in the customer's name and number from the code typed in Cliente_codigoTextBox, probably through Validating handlers and data bindings. A break anywhere in that chain would go unnoticed.

I want the test to behave like a user, not to set entity properties behind the form's back. So I open the form with (-1, ""), show it so bindings and handlers attach, and reach its private editor fields and the guardar_obra method by reflection. Setting Text alone would not fire validation. I'll add a small helper, Teclea, that sets the text and calls DoValidate, and assert that validation passes, which is what leaving the field does. The test then needs System.Reflection and System.Windows.Forms usings.

The assertions reload the row by ObraNombre "Reforma tecleada". They check that ObraCodCliente is "1", ObraClinombre is "Clientes contado" (the seeded customer), ObraNumero is 1, and ObraCodigo is positive. They also check that guardar_obra returns true. Two things still need a look. Customer 1 must really exist in the test fixture with that name. ObraNumero being 1 assumes no other job for that customer is saved earlier in the test database, and if that assumption fails, other fixtures in the test database probably need adjusting.